The project no longer compiles: CStPixelComponentInfo, and several sibling wrappers such as CStCallbackParamBase, CStFilter, CStReverseConverter and CStNoiseReductionFilter, are each declared in two files with overlapping members. Each class needs one coherent definition so the library builds, with construction behaving as it does now.

Two files each declare CStPixelComponentInfo as a plain, non-partial class in the same namespace. This file has a constructor that throws InvalidCastException on a zero handle, plus the m_pIStPixelComponentInfo field. The other file declares the same field and its own unsafe constructor with the same null check and message. Two non-partial declarations of one type are a compile error. Adding partial alone would not fix it, because the field and the constructor would then be declared twice. Deleting one file would be simpler, but the other file has member regions and probably more code, so splitting the class is less disruptive.

I'm marking both declarations partial. The constructor and its XML doc stay here, and the field with its doc comment lives only in the other file. CStCallbackParamBase gets the same treatment. The other wrappers each lose their duplicated pieces too: CStPixelFormatInfo's constructor and field, CStFilter's pointer, dictionary and Handle, and the extra Dispose(), CheckStatus and pointer fields on the converter and filters. Tests should pin down that the assembly builds, that IntPtr.Zero still throws InvalidCastException with the same message, and that a non-zero handle still yields an instance.